The module test classes for the reinforcement modules (column, beam, beam pages, spread footing) each carry their own copy of the same setup code. Each one registers the host version, copies a sample document into a private temp folder, opens it in a fake Revit UI application, sets the selection, builds a REX context, loads the module DLL, creates the extension, and later closes the module and deletes the folder. The copies have already drifted apart in small ways. The goal is one shared way to start a module on a sample document, so each test class only states what is specific to it and cleanup happens the same way everywhere.

Right now the column test's constructor calls Host.Program.Register, creates a GUID-named temp folder, and copies column.xml from src/DReinfColumn/samples into it. TryStart then calls a private Open that builds a UIApplication, activates the document and wraps it in ExternalCommandData. After that it sets the selection on the active UIDocument, gets a REXContext from REXRevitContext in Dialog mode, and loads bin/modules/DReinfColumn/DReinfColumn.dll through REXApplicationInstance. It keeps the REXApplication so Dispose can close it, fills the base class's extension field, and returns Create. The beam, beam-pages and footing tests repeat the same steps. The only differences are a context tweak here and there (API run mode, REX_NoUI) and the order of GetExtension and Create, which already differs between files.

I'm moving all of this into ModuleHost. SampleDocument(module, file) handles registration and copies the sample into a temp folder the host owns. OpenDocument(document, selected) opens it, applies the selection and returns the ExternalCommandData. CreateModule(name, data, ...) derives the DLL path and "REX.<name>.Application" type name from the module name, and takes an optional callback so the beam tests can adjust the context before Create. ModuleHost's Dispose will then close the module and delete the folder, so this class drops its own Dispose, folder, active and module fields, and the System.IO using. A per-test helper class would have been the other option, but putting it in the base class matches how extension is already shared there.

TryStart still stores commandData, since other tests in this class probably use it, so the assignment has to stay. The column test doesn't need the context callback. I have to check whether CreateModule's third parameter (false in the beam call) changes when extension is fetched relative to Create. Tests should still start on the same element ids and get the same results, and no temp folders should be left behind after a run.